Fetching one row by its Id is written out by hand dozens of times across the data library. Each Obtener… method either builds the same "SELECT * FROM <table> WHERE Id = @id" query inline or, in the credit file, calls a private helper that only that class can use. This repetition invites typos and drift, and each copy has to be edited separately whenever the lookup behaviour changes. The lookup-by-id should live in the shared data-access layer where every repository can reach it. Every existing method must keep returning the same row, or null.

Today the credit-related class has a private static helper, Uno<T>(tabla, id), which concatenates "SELECT * FROM " with the table name and " WHERE Id = @id" and hands the result to Db.First<T> with an anonymous parameter object. ObtenerCredito, ObtenerContrarecibo, ObtenerCesion, ObtenerCreditoRealSaldoAFavor, ObtenerAlmacen, ObtenerAnaquel, ObtenerCaja and ObtenerSobre all call it. Other repositories get no benefit from it. ObtenerPago, ObtenerDescuento, ObtenerEmpleado, ObtenerSucursal, ObtenerPais and many more each spell the identical query out inline against Db.First. Db.First wraps QueryFirstOrDefault, so every one of these returns null when no row matches.

The duplication exists because the helper sits in the wrong place. It is private to one class and so cannot be reused, and everywhere else people copy the SQL instead. I want a single public static method on the shared Db class in the Common namespace, next to First, taking a table name and a uint id. It should produce exactly the same SQL and parameters that Uno does now. I plan to call it PorId, to match the Spanish naming of the rest of the API.

I could instead make Uno internal and reference it from the other classes. That would tie unrelated repositories to the credit class, which is not where a data-access primitive belongs. Db already holds First, Query, Execute and Cancel, so a by-id lookup fits there naturally. I also considered deriving the table name from typeof(T).Name. That breaks at once: Obtenerclientecel reads ClienteAddColumns from the Cliente table, and the credit types such as CreditoRealVenta map to constants like TCredito whose values I should not assume match the class name. Keeping the table name as an explicit argument preserves today's behaviour exactly.

On edge cases, the table name is still joined into the SQL string as it is today. Every call site passes either a literal or one of the class's table constants, never user input, so nothing changes there. The id stays a bound parameter. Null-on-miss behaviour is unchanged, because PorId goes through First. The callers that enrich their result afterwards still check for null before doing so: ObtenerContrarecibo loads Creditos, ObtenerCesion loads Detalles, ObtenerSobre loads Documentos, ObtenerSolicitudNCPorId loads Detalle and ObtenerEmpleado loads Puesto. Each call site must pass exactly the table name its old query used, and I need to watch the cases where the type name and the table differ.

The other changes follow from this. I delete Uno from the credit class and point its eight callers at Db.PorId. Then I sweep the other repositories, replacing each inline "SELECT * FROM X WHERE Id = @id" with Db.PorId<T>("X", id). That covers payments, discounts, authorizations, employees, credit-note requests, expenses and refunds, departments and positions, branches and regions, sale and cancellation details, countries, states and cities, business names, addresses and the customer mobile lookup. More files probably share the pattern, and I should grep for the literal query to catch the rest. Queries that filter on something other than Id alone, such as ObtenerCreditoPorFactura or ObtenerDetalleVentaPorArticulo, stay as they are.

A test should check that Db.PorId returns the matching row for an existing id and null for a missing one. A couple of representative callers should also return the same objects as before, including one where the type and table differ, such as Obtenerclientecel. For the callers that enrich their result, a missing id should still yield null without throwing.